The XML export builders in the file service use placeholder local names such as element6 through element11, and elsewhere there are misspellings like salesInvociceList, hULPREKENING, booKingXML and CreateForeighAmountBookingRule. This makes it hard to map the code onto the XML it produces. I want meaningful, correctly spelled names that match the elements they build, with the generated XML staying exactly the same.

In the King journal export, the method builds the KING_JOURNAAL tree from locals named element6 to element11. To see that element7 is BOEKINGSGANG and element10 is JOURNAALPOSTEN, a reader has to go back to each constructor, and the nesting calls such as element7.Add(element10) hide the structure. I'm naming each local after the XML tag it holds: boekingsgangen, boekingsgang, bgOmschrijving, bgDefinitief, journaalposten and journaalregels. Then the Add chain reads like the document hierarchy. I'm leaving JOURNAALPOST and JournalRegelKoppen alone because they are already descriptive. The order of Add calls stays as it is, so element order in the output does not change.

The same cleanup covers the sibling exporters. It fixes salesInvociceList, hULPREKENING and booKingXML, and gives credit, debit and amount names in CreateAmountWithCheck. In the Exact Online exporter I'm renaming the namespace locals to xsd and xsi and the wrappers to glTransactions and xmlString. I'm also correcting CreateForeighAmountBookingRule to CreateForeignAmountBookingRule, which is private static, so only its call sites in that class need updating. I still need to check that nothing else in the project refers to it. All of these are local or private renames with no behaviour change. A test should compare the generated XML bytes from before and after for a sample booking, for both sales and purchase types, and expect them to be identical.